In the Monitor window, ticking "rendezve" on an unsettled error does not hold up. If I reload the view before closing the window, my ticks are thrown away. Even after closing, the tick reaches the main window's table but is not written to monitor.xml, so it can be lost. On Mono, a tick that makes the row drop out of the filtered list leaves the grid broken, and the next click throws. A tick should survive a reload, be saved, and never break the grid, so settled errors stop showing and stop driving the tray error icon.

Right now the Monitor works on dtMon, a copy of the caller's FMonitor table. Edited rendezve values go back to FMonitor only in Monitor_FormClosing. That handler matches rows by ID, copies any value that differs, and then calls AcceptChanges. The reload path calls dtMon.Clear() and copies FMonitor in again before merging the monthly files. Any tick made since the window opened is therefore overwritten by the old value. Nothing tells Form1 that its data changed either, so monitor.xml is not rewritten.

I'll move the copy-back loop out of FormClosing into its own method and call it from two places: the closing handler and the start of the reload, before dtMon is cleared. Inside the loop, every value that really changed sets Form1.monitor_mentes_kell, so the Form1 timer saves monitor.xml. I still need to check that this static flag exists on Form1 and that the timer reads it, saves the file, and resets it. Because the flag is set only when a value differs, reopening and reloading the window without edits causes no needless save.

The Mono crash comes from dataGridView1_CellContentClick calling CommitEdit on the rendezve column, which is column 9. The committed tick removes the row from the filtered view, but the grid keeps its current cell on the row that is gone. For column 9, when it is not read-only, I'll first read the cell's EditedFormattedValue and the bound DataRowView. Then I cancel the edit, set CurrentCell to null, write the value directly to the row, and raise the save flag. Other columns keep the plain commit.

A test should open the unsettled-errors view and tick a row. It should then check three things: the grid has no current cell left on the dropped row, the caller's table holds the tick after a reload, and the save flag is set.